Several dialogs and panels add a drop shadow by passing a bare -26 to SetClassLong/GetClassLong. Some have a comment explaining the number and some do not, and one also ORs in a bare 131072. The class-style index should read by name so the shadow setup is self-explanatory and matches everywhere.

In this dialog's constructor, after centering on the primary screen, the code reads the window class style with UCPanel.GetClassLong(this.Handle, -26), ORs in CS_DropSHADOW and writes it back with UCPanel.SetClassLong. The only thing that says -26 is the Win32 GCL_STYLE index is a comment. The same magic number appears in the other dialog and panel constructors. The chat window also uses a bare 131072 where CS_DropSHADOW is meant. The fix is to refer to the index as GCL_STYLE everywhere.

Once the index has a name, the explanatory half of the comment is redundant. I trim it to the note about OR-ing, which still earns its place because it says why the existing styles are preserved. The call's behaviour stays identical: same handle, same OR, same shadow. I need to make sure GCL_STYLE is declared as -26 and can be reached from each call site. That likely means next to CS_DropSHADOW, though I should check where that constant actually lives. A test only needs to confirm the windows still get their shadow.